The egg info panel quietly falls back to its own transform when no parent is set for the egg-break animation, which hides missing inspector wiring. The parent should be a required reference, and selecting the current egg should be public API like the other egg-managing calls.

Right now `Awake` in `EggInfoManager` sets `eggBreakAniTrans` to the panel's own transform when the field is left empty. A prefab that forgot the reference then still works, but the break animation ends up under the panel instead of where the designer meant it to go, and nothing signals the mistake. The same kind of silent null-guarding is being removed from the 3D camera and scroll-area scripts. So I drop the fallback and let an unassigned field fail visibly when the animation is parented. The field comment also loses its "defaults to this object" clause. Before that, every scene and prefab that uses this panel needs a look, because any that relied on the fallback will now need the field set.

`SetCurEgg` is `internal`, and so is `EggManager.RemoveEgg`. I make both `public` so the egg workflow has one consistent surface, probably for callers elsewhere. `SetCurEgg` keeps its behaviour: it stores the egg and calls `FreshPanelInfo`. A check should confirm that the break animation lands under the assigned transform, and that calling `SetCurEgg` refreshes the panel.